When the main-page reply from app/index/index leaves out one of its sections, such as "position" or "recommend", the whole main data load fails. A missing section should just leave its own list empty, while the sections that are present still load normally.

GetMainData reads the body object by indexing bodySection["position"], ["data"] and ["recommend"] directly. Each result is then checked for null and IsArray before its list is filled. That check covers a section that is present but not an array, as the existing comment intends. It does not cover a missing key, because the JsonData string indexer probably throws on a key that is absent rather than returning null. So a reply with only "data" never reaches the null check for the other two sections, and the whole call fails.

I'll route each of the three lookups through JsonDataConverter.GetValue and cast the result with `as JsonData`. I expect that helper to return null for a missing key, though I still need to confirm it does. I'd rather not wrap each lookup in a try/catch or add a separate key check. With `as JsonData`, a missing key and a non-JsonData value both become null, which the existing null and IsArray guards already handle. The test should send a reply that contains only a "data" array holding id 3. It should then assert that DataList has that single item and that PositionList and RecommendList are both empty.